The multiline OSD setup page builds its font size, color and transparency dropdown items with a second, differently named type. That type is only a thin alias for the text/value pair class the other camera setup pages use. Having two names for one item confuses readers. It also keeps an alias class alive for no reason. The page should use the shared pair type directly so the alias can go.

Right now the multiline overlay page fills three BindingList<Object> collections, sizeBindList, colorBindList and transparencyBindList, with MyClass<string, string> items. Each item is built from a display string, either the result of MultilingualOperation.GetTransText(item) or OSDColor_Text for colors, plus the raw value. MyClass is only a subclass of MyPair that forwards its constructor and adds nothing, and its doc comment says it exists only under the name this page uses. I want to construct MyPair directly and then delete MyClass. I will not keep the subclass and mark it obsolete, because nothing else needs it. Keeping a second name just continues the confusion.

The combo boxes bind through DisplayMember "Text", and probably also through a ValueMember, so behaviour depends on the property names. MyPair defines Value, and MyClass inherited everything from it, so binding should not change. Before deleting the class I still need to search the project for other uses of MyClass, such as casts of SelectedItem or is-checks, because they would fail to compile once it is gone. A test should fill each dropdown and confirm that the displayed text and the selected value match what they were before.